The generated protobuf read methods in the torroria type model are harder to read than they need to be. Each repeated-field loop first copies the list into a throwaway local and only then adds elements to it. Single sub-message fields do the same thing with the value they have just read. We want these loops to read cleanly, with exactly the same deserialization behaviour as today.

Inside each do/while that reads repeated elements, the code declares a local such as __dstValue0 or __dstValue1. That local only aliases the list already held in __vectorinst2 or __vectorinst3, and each decoded element is added through it. The alias is reassigned on every pass but never used for anything else. It adds noise and suggests a distinction between two lists that does not exist. The same pattern shows up in the sibling partial class files, both in list loops and in the single-message branches, where a copy such as skillInfo3 or material3 just mirrors the value returned by Read. I want to add directly to the existing list variable and drop the alias. I prefer this to restructuring the loops, because it keeps the change purely local and behaviour-preserving.

Since the alias and the original always point to the same reference, nothing changes. Elements are still read with null, so they are never merged. The null-msg_list case, where the new list is filled but not stored back on value, stays exactly as it is. That case is noted in a comment, and I should check whether the comment still reads correctly afterwards. A round-trip test with several repeated elements, plus one where the list starts null, would pin this down.